The quest-progress code is hard to follow because of its naming. In the phase loop, the two flags are called `finishNextTask` and `finishedAnyTask`, but they really track whether a whole phase completed. The task `UpdateStatus` methods name their second argument `pass`, which says nothing about what it holds. I want these names to match what the values mean, with quest behaviour left exactly as it is, so the logic is easier to read and maintain.

The quest update loop groups a quest's tasks by `Phase` and walks the phases in order. For each task, if the previous phase finished and the task is `NotVisible`, it sets the task to `Started`. It then calls `UpdateStatus` with the event's action and parameter. If every task in a phase is complete, it sets `ActivePhase` and the new-phase number to the next phase. After the loop, it fires `QuestUpdatedEvent` if any phase completed, and marks the quest `Completed` if the last phase in the loop completed. The flag `finishNextTask` suggests a single task is finished next, but it actually records that the phase just checked is done, which is what unlocks the following phase. `finishedAnyTask` likewise means a whole phase completed. I rename them to `previousPhaseCompleted` and `anyPhaseCompleted` rather than restructure the loop, because the behaviour is right and only the names mislead.

The reset-then-set of the flag on every phase has to stay as it is. That way, the quest-completed check still reflects only the final phase. For the same clarity, `UpdateStatus(string action, string pass)` becomes `parameter` in the abstract `QuestTask` and in every override (`TalkWithSomeone`, `AnswerRiddleQuestTask`, `CollectItems`). This matches `gameEvent.Parameter` at the call site. Existing quest-progression tests should pass unchanged.